The hide skill character doesn't behave like a hide skill. The code that ends the skill, switches effects off and on, clears invincibility and lets boxes pass through the user during the skill still checks for the aura skill type. Meanwhile the box, game pad and balloon code refer to the hide type, and some of it still uses an old nested skill-type name. The aim is for every part of the game to agree that the hide skill gets this treatment. The project should also compile with one shared definition of the character states.

In Character_Controller, several branches key on UserSkillType.Aura. When the skill ends, Aura or Range sets animator state 14. When a skill starts, Aura or Range takes the invincibility path unless the user is already invincible. Aura alone calls object_EffectController.DeactivateEffects, and EffectAllOn reactivates the effects only for Aura. The reset path calls SetOffInvincible for Aura or Range. The early return in the push handling skips when the user is in DoingSkill, or is an Aura user in SkillAction or SkillStop. Box_Controller decides whether to call OnBoxPushed with the same three-way condition, and GamePadManager gives the hide sprite to the character. Both of those are moving to UserSkillType.Hide. If Character_Controller keeps Aura, the box lets a hide user pass while the character still reacts to the push, and the hide skill loses its invincibility and effect toggling.

The fix is to swap Aura for Hide in each of those conditions and leave Range and the rest of the logic as is. I'll keep the operators, including the unparenthesised and/or in the push check, so behaviour changes only in which skill type qualifies. Characters with the aura type, if any still use it, will fall through to the default paths. That needs a look.

The CharacterState enum at the bottom of this file has to go, because the states are used across files and should be defined once. Before deleting it, I need to confirm the shared definition keeps the same members in the same order (idle through SkillStop), since animator and saved integer values probably depend on it. A test should check that a hide user in SkillAction or SkillStop is neither pushed by a box nor let past the early return. It should also check that effects switch off at skill start and back on in EffectAllOn, and that invincibility is cleared at reset.